Two per-user notification settings, the missed-order alert and the order-status-change alert, do not survive a restart or an account switch. Whatever a user picks is lost, and the active user does not pick them up from the stored profile, unlike the other alert settings such as USB alarm, contact info and missed-call status. These two settings should be stored, loaded, switched and removed with each user's profile in the same way as those settings. When a profile has no stored value, they should default to on. Otherwise users have to set them again every session.

This part of the code keeps per-user preferences in step between the in-memory App.User, the m_Users list and the m_UserConfig store. For each setting it copies the stored user's value onto App.User when the current user is set or refreshed, and blanks it when no matching user is found. It reads each value with GetString under a root-prefixed key, falling back to "1". It writes the value back in both save paths and deletes the key from the "UserSettigns" section when a user is removed. MissCallStatus is the last setting handled in each of these places. MissOrderStatus and OrderStatusChange appear in none of them.

The cause is plain. The two order-alert properties are probably already on the user model and edited somewhere in the settings UI, but this persistence layer never touches them. A change therefore lives only in App.User until the next restart or user switch. Then it is lost, or it is replaced by whatever the model's default happens to be.

I want to follow the existing pattern field by field rather than rework the storage into something generic, such as reflecting over properties or serialising the whole user object. Every other setting is handled explicitly, and the key names in the config file come straight from the property names. A generic rewrite would risk renaming keys that existing installations already hold. So I add MissOrderStatus and OrderStatusChange next to MissCallStatus in each place. That means the two copy-to-App.User blocks, the blank reset, the load with a "1" default, the copy back from App.User before saving, both SetString save loops, and the DeleteKey calls. I keep the misspelled "UserSettigns" section name as it is, because existing data lives under it.

There are a few edge cases. Config files written before this change have no keys for the two settings. GetString with "1" means those users come up with both alerts on, which matches how the sibling settings behave. When no stored user matches, the fields become "", as the others do, and downstream checks probably treat that as off. That behaviour is existing and I leave it alone. Removal must also delete both new keys. Otherwise, when a later user is saved at the same index, it could inherit the stale values. I still need to confirm that the user type really exposes both properties as strings and that whatever reads them compares against "1".

A test should cover a full round trip. Set both values on App.User, save, reload the user list, switch to that user, and check that App.User carries the saved values. It should also check that a config without the keys loads both as "1", that an unknown user id blanks them, and that deleting a user removes both keys from the section.